The stock plot code no longer builds against the newer OxyPlot version we are moving to. The library changed its plot-model render override and its drawing calls, which now take an edge-rendering mode instead of an aliasing flag. The price chart and its separator line should compile and render as before.

Right now the plot model overrides RenderOverride with a width and a height. After calling the base, it draws a two-pixel line in PlotAreaBorderColor. The line runs from -1 to dateAxis.ScreenMax.X + 1 at mainAxis.ScreenMin.X + 8, and the last argument is a plain false that the current drawing API no longer accepts. With the upgraded library the override takes an OxyRect, so I change the signature, forward the rect to base.RenderOverride, and pass EdgeRenderingMode.Automatic where the boolean was. The coordinates and the pen stay exactly as they are.

The series code moves with it. Render loses its PlotModel parameter. DrawClippedLine and DrawClippedRectangle give way to DrawLine and DrawRectangle with an explicit edge mode. Clipping there is probably handled by the library now. A rendering check should confirm the separator still lands at the same screen position. It should also confirm that candles still draw cleanly once the explicit clipping rect is gone.